The bus route management code has three problems. In the route admin table, the status toggle link gets its id from strBRname rather than from the route's own ID, so the id does not reliably identify the route. After a new route is added, the cached route list stays stale until something else reloads it, so the new route does not show up. The line-loading code calls a bus-stop lookup under the old name loadBSbyID, which the rewritten data access class now calls LoadBustopByID. Each route should toggle correctly, new routes should show up at once, and the code should build.

The route table builder writes one row per route. For the status cell it emits an anchor whose title is brTmp.nRouteID but whose id is "status" plus strBRname. The toggle handler fnChangeBusRouteStatus takes both this.title and this.id. It probably uses the id to find and update the element it clicked, so a per-row id that does not follow the route is fragile. Both branches, open and locked, share the problem. I will build the id from brTmp.nRouteID instead, matching the title. That gives each row a distinct, predictable id without touching the JavaScript signature.

In the add-route path, the method calls da.InsertRoute(input) and returns 0. It never touches busroutelist, the static cache the table is rendered from. A newly inserted route therefore stays invisible until something else reloads the cache. The bus stop logic already uses the same pattern: after inserting or updating, it reassigns bslist from da.LoadAllBusStop(). I will do the same and set busroutelist to LoadRouteList() right after the insert. Only the success path needs this, because the early return 1 (probably a duplicate check) changes nothing. Whether editRoute and the status change also refresh the cache still needs a look, but they are outside this fix.

The line loader sets bst1 and bst2 by looking up lin.sourceNode and lin.targetNode through da.loadBSbyID. The new DA class names this method LoadBustopByID(string id). For a missing stop it returns an empty BusStopDTO rather than null. I will rename the two calls and leave the surrounding logic unchanged. Other callers of the old name elsewhere in the project should also be checked.

For testing, render the table with two routes and check that each status anchor's id is "status" plus that route's nRouteID. After a successful add, the new route should appear in busroutelist, and after a rejected add (return 1) the list should be unchanged. Loading a line whose endpoints exist should fill bst1 and bst2 with the matching stops.